The online-request detail screen only lets a doctor open the first attachment, and only as an image. A second attachment slot stays hidden. Attachments can also be voice notes, videos or documents. Each should open in its own viewer, so that the doctor can review what the patient sent.

At present the test checks that on pationOnlineDetailActivity `img1` is visible and `img2` is not. It also checks that clicking `img1` opens an ImageViweverFragment. That means the screen shows at most one attachment and always treats it as a picture. The request test data probably needs four attachments of different kinds, and the detail screen has to show a thumbnail for each one, `img1` through `img4`, while `img5` stays hidden. The dialog also needs a separate view for each media type.

I am keeping one dialog and switching its visible view (`newsImageView`, `linearVoice`, `myVideoView`, `webView2`) rather than creating a fragment per media type. The click handlers then stay uniform, and the back behaviour stays the same. The updated test should click each thumbnail in turn. It should assert that exactly one dialog is open, that it is the viewer, and that the matching view is visible. Then it should go back before trying the next thumbnail. Checking for a single dialog catches a viewer left open by the previous click.